The saving-overlay test starts the game with its own copy of the launch setup, which differs from the shared runner: the game's standard error is not redirected. I want every test to launch the game the same way, so the launch details live in one place and stay consistent.

Today RunUntilSaved builds its own ProcessStartInfo for "dotnet" on PenguinParty.dll, redirecting only standard input and output. Game.Run uses the same command but also redirects standard error. So in this test the game's error stream is simply inherited by the test host, and the two launch configurations can drift apart. I am pulling the launch into a public Game.Start that returns the running process with all three streams redirected, and having both Run and RunUntilSaved call it. Once nothing here uses AppContext, the using System directive can go.

The edge case is that RunUntilSaved now gets a redirected error pipe. If nobody reads it, a chatty game could fill the pipe and block, hanging the test while it waits for the save. So right after BeginOutputReadLine I also call BeginErrorReadLine. That drains the stream asynchronously and discards it, because I attach no handler, which matches the test's focus on standard output. How Run handles its error stream still needs a look. The existing overlay assertions should keep passing unchanged, and the test must not stall on error output.